Unregistering a tutorial state handler that carries additional info throws when an earlier handler on the same field has none. The crash leaves the handler on the tutorial blackboard, so tutorial flags keyed by both field and info never get cleaned up. Unregistering should instead remove the right entry without throwing.

UnregisterTutorialStateHandler takes the blackboard entry for handler.FieldName, which is the head of a linked list of TutorialBlackboardInfo. It compares that entry with acquiredInfo.AdditionalInfo.Equals(handler.AdditionalInfo). If the head was registered without info, its AdditionalInfo is null and the call throws before the list is walked. The loop that walks the Next chain has the same receiver order, so any null entry along the chain breaks it too. The fix is to flip the receiver to handler.AdditionalInfo in both places. By then it is known to be non-null, because the first test already handles a null handler.AdditionalInfo. A null entry then just fails to match, and the walk goes on to the entry that does match.

A test should register a plain handler and then one with info on the same field, such as "tut_district_flag" with "TIMBER_PRODUCTION", and unregister the second. GetBlackboardInfoFromValues should then return null. In the same file, GetMidpointToPVECamp gives the wrong point: it adds half the distance away from the camp rather than back toward the player. Its arithmetic and doc comment need fixing too.